In the invoice line layout code, the counter that holds the number of leading spaces before the floating column text has an unclear, transliterated name. It should get a plain descriptive name so the text-fitting logic is easier to read and maintain, with no change in behaviour.

When a column with a floating part exists (iColumnWithFloatingPart is not -1), the code counts the spaces at the start of sbLine, deletes them with stringBuilderDelete, works out addWidth from lineWidth minus the length of the line after removeStart, and inserts the floating column value trimmed by stringLeft and padded with PadRight. The counter is named qtyLLineZnakIsLeft. That name is hard to read and does not say what the variable holds, so I am renaming it to leadingSpaces. Only the name changes. The loop, the delete call and the later width math stay the same.

The variable is local to this block, so no callers depend on it. I only need to check that every use inside the block is renamed so it still compiles. A separate helper for trimming leading spaces would be a bigger change than a rename needs. One quirk remains unchanged: the loop indexes sbLine without a bounds check, so a line made only of spaces would probably run past the end. An existing test on floating-column output should still produce the same text.